The boss grave model id comes from the client config only once, when the BossGraveManager wakes. If the config is not loaded yet at that moment, or it changes afterwards, graves use a stale id or 0. Graves should always use the current "bossgravemodelid" value.

Right now Awake sets _instance and does a single int.TryParse of CfgDatabase.clientGeneralConfig.GetCommonConf("bossgravemodelid") into _gravemodelID. The gravemodelID getter then just returns that cached field. If the manager wakes before clientGeneralConfig holds the common conf, the field stays 0 and every grave gets a bad model id. I could move the read to Start or to a config-loaded callback. But those still depend on ordering, and I'm not sure such a callback exists. So I'll read the value inside the getter each time and drop the parse from Awake.

Edge cases: if the key is missing or not numeric, TryParse writes 0 into _gravemodelID, just as it does today. The cost is a lookup and parse per access. That is probably fine if grave spawning is rare, but frequent callers still need a look. A test should set the conf after the manager's Awake and check that gravemodelID returns the new value.